The mail window mishandles global-mail keys. A key that only appears inside another claimed key (for example "news" inside "big_news") reads as claimed, so that mail can't be claimed and doesn't raise the unread icon. Deleting an expired mail's key also cuts that text out of the other keys. Separately, the top-bar mail icon uses a stale daily-reward state when the window opens. Mail times show in 12-hour form with no AM/PM. Reward slots for some item ids show an empty card label. All of these should behave correctly.

The player's claimed global mail lives in one string, Player.Instance.EmailKey, made of keys joined by '|'. Every place in this window tests a key with EmailKey.Contains. That covers EmailWind's unread check, the claimed/unclaimed split when the list is built, and the claim-button decision in the global mail click handler. Contains is a substring test, so "news" counts as claimed whenever "big_news" is stored, and "event" counts as claimed when only "event_2" is. Such a mail sorts into the claimed group, hides its claim button, and stops EmailWind from raising the unread icon.

RemoveUnusedEmail has the same flaw in a worse form. It deletes an ended mail and then runs s.Replace(key, ""), which cuts the text out of every key that contains it. Removing "event" from "event_2|event|big_news" leaves "_2||big_news", which corrupts the other claims. Its loop also only strips leading separators, so a key removed from the end leaves a trailing '|'.

My fix is to compare whole entries. For membership I split EmailKey on '|' and use Array.IndexOf, in all four places. I considered a helper, but it is one expression and reads clearly inline. For removal I wrap the string as "|" + s + "|", replace "|key|" with "|", and trim the trailing '|'. The existing leading-strip loop then handles the front. For "a|b|c" this gives "a|c" when removing "b", and "b|c" when removing "a". I also tighten the guard in front of the removal to the same whole-key test, so a partial match no longer triggers it. An empty EmailKey splits to a single empty entry, which matches no real key, so the guard skips it. The doc comments describe the old substring behaviour and need rewriting.

The icon issue is an ordering problem in Init. According to its comment, EmailWind clears the top-bar email icon only when both the email icon and the daily icon are off. Init calls EmailWind before it sets dailyIcon from TimeUtil.IsSameDay(Player.Instance.DailyTime), so EmailWind probably reads whatever dailyIcon held from the previous opening. Moving the dailyIcon line ahead of EmailWind fixes this, and the summary comment has to state the new order. Two small display bugs sit in the same file. The "hh:mm:ss" format is 12-hour with no marker, so 15:00 shows as 03:00; "HH" fixes both the global and personal detail views. In the reward slots, ids outside both numbered ranges fall to a last branch that turns Text_card on but never sets its text. I'll set it to the item name, and rewrite the comment above that chain to say the middle range shows the count and the last branch shows the name alone.

Nothing else here seems to depend on substring matching. The claim path probably appends "|" + key, which a whole-key split reads back correctly, but I should confirm how it joins the keys.

A test should seed overlapping keys, such as "event_2|event|big_news", along with an ended "event" mail and an unclaimed "news" mail. After the window opens, EmailKey should be exactly "event_2|big_news". "News" should head the list with its claim button present, while "Big news" should have no button. Claiming "News" should pay the item and leave "event_2|big_news|news".